The automatic booking of unassigned studies onto reporting stations has problems. When no station can be chosen, the booking is still attempted with station id 0. The failure behind that is swallowed without a trace. Every booked appointment is also recorded as modality "MG", whatever the study really is. Studies should only be booked to a real station and should carry their own modality. A failure to choose a station should be logged.

The booking loop gathers matching AET nodes and falls back to the default reporting station. It then calls ChooseAet, which yields 0 if no station id could be determined. The loop still goes on to GetNextFreeSlot and CreateTermineEntry with that 0, which probably produces an appointment against a nonexistent station. Instead, I'll skip the study when the id is 0. It then stays unassigned and a later run can pick it up. I'll also update the comment so that intent is clear. Inside ChooseAet, the bare catch sets leastLoaded to 0 silently. I'll catch the exception and log it through logger.Error before falling back, so the cause is visible.

In CreateTermineEntry the Modality field is hard-coded to "MG". It should come from the study's own modality, read null-safely, since a study may have no modality linked. The booking test should set the study's modality to something other than MG, such as CT, and assert that the booked TblTermine row carries "CT" along with the station and slot times.